When the path updates after the first batch, point 0 never moves. It stays at the very first position while every other point shifts forward, so the start of the drawn path lags further behind over time. Point 0 should follow the path like the rest.

On every update after the first (pUpdateCount > 1), the manager copies the points into pBackupPoints and then moves the upper segment down. vIter starts at 11 * 2 and steps back while vCntr goes from 11 to 1, so slots 1 to 11 take the old values of 12 to 22. Slot 0 is never written, so it keeps whatever it held from the first batch. Each update pulls the rest of the path forward, and the first segment grows into a long stale stretch back to the original start.

The fix is to let the loop run down to vCntr >= 0. Because vIter is 22 when vCntr is 11 and drops by one each time, slot 0 then reads backup slot 11. That is the last point of the previous segment, so the path stays continuous. This works only because the values come from the backup copy. Slot 11 is overwritten earlier in the same loop, so reading pCurrentPoints directly would be wrong. I also update the comment that says point 0 stays fixed.

A test should run two or more updates and check that point 0 equals the old point 11 each time. It should also check that slots 1 to 11 hold the old 12 to 22. The rule of at least 11 points per batch stays as it is.